The Belimo CM geometry builder uses a shared project constant for the right-angle rotation that turns the pressure gate upright. That constant is being phased out, or is no longer available here. The pressure gate should still build and stand upright exactly as it does now.

The pressure gate is a 0.9C by 0.25C rectangle. It is rotated about E1 by Constants.Angle.Perpendicular to stand it upright, then rotated 45 degrees about E2, then translated to 0.75A. The only thing that needs to change is where the quarter-turn value comes from. The other files changing at the same time probably remove or rename Constants.Angle, so this reference has to point elsewhere. I'll use MathHelper.PIOver2, which is a quarter turn in radians. The 45-degree step right below already works in radians with System.Math.PI / 4, so this matches it. Writing System.Math.PI / 2 inline would also work, but MathHelper is the helper the project seems to favour.

I'm assuming Perpendicular was π/2 in radians. That needs a check: if it was in degrees or had the opposite sign, the gate would come out tilted. A test should build the node and confirm the gate's vertices match what the old output gave, meaning the gate is upright, turned 45 degrees, and sitting at 0.75A on the Y axis. Any other uses of the constant in this file also need checking.